In the background colour picker handler of the spreadsheet dialogs, the local variables have names like temp, temp1 and temp2. These names hide what each value is: the current background, the colour the picker dialog opens on, and the colour the user picked. Anyone reading or maintaining the code has to trace each one to know what it holds. The variables should have descriptive names, and the behaviour must not change at all.

The handler reads the background control's SelectedColor, using Spreadsheet.Color.Auto when it is null, and stores it in temp. It copies temp into temp1, and if IsAutoColor says temp is automatic, it sets temp1 to white. It then passes temp1 by ref to _spread.SharedObjects.GetColor to seed dialog.CurrentColor. After the dialog returns, temp2 holds dialog.SelectedColor.Value, and only its R, G and B go into a new colour. The names say nothing about these roles, so I plan to rename them currentColor, startColor and pickedColor. I leave `a` as it is to keep this change narrow, although it could also get a better name later.

This is a pure rename. The null-to-Auto fallback, the white substitution for automatic colours, the ref argument to GetColor and the alpha being dropped all stay exactly as they are. The comments around them already describe that behaviour. The ref call needs care: GetColor runs only after the IsAutoColor check on currentColor, so whatever GetColor does to startColor cannot affect that check. No tests are needed for a rename. If there is an existing test that opens the dialog on white for an automatic background, it should still pass unchanged.